Many tests set up a returning player's unfinished classic game the same way: build saved settings from a board, start the phone, wait, and click Resume. They copy those steps, and the same end-of-game board is repeated in several files. The setup should live in one place so the tests stay short and consistent.

Right now `Phone.Saved(mode, rows)` only builds the saved settings. Each test then constructs `new Phone(1, ...)`, waits one second and clicks ResumeButton itself. The save tests, classic game tests and goal tests all repeat these three lines. PropertyTests keeps its own `Play` helper that does exactly this and also appends extra settings such as propertyPoints. The "merge into 7 and leave no group" board exists as a private array in ClassicGameTests and is copied by hand into the save tests.

I'll move the whole sequence into a `Phone.Resumed(rows, params more)` factory. It is fixed to mode 0, since every caller passes 0, and it takes extra settings the way `Play` does. The shared board becomes a public `Phone.LastMerge`. Then `Play` and the local array can go. The behaviour should not change: the defeat after "tap 2 0" and the state that survives a restart should still hold under the same assertions.